The report string utilities convert half-width and full-width text incorrectly. '~' and full-width '!'/'~' are left unconverted, and control characters such as newlines get shifted into garbage. Conversion should cover the whole printable ASCII range in both directions and leave control characters untouched.

In DBCToSBC, the space becomes 12288. After that, anything strictly below 126 is shifted up by 65248. So '~' (126) is never converted, and characters below 32, such as '\n', are pushed into meaningless code points. SBCToDBC has the mirror problem: its bounds exclude 65281 and 65374, so full-width '!' and '~' stay full-width. The comments even describe this strictness, but it only looks intentional. I will narrow the forward test to 33 through 126 and make the reverse test inclusive of 65281 through 65374, dropping the misleading comments. A lookup table is an alternative, but a range check matches the fixed 65248 offset.

The same copied logic sits in the SELVATRA report model's StringUtility and in the Verification3 report code, so all three get the same bounds. A test should convert "Tanaka !#12~\n" and expect full-width '!' and '~', the ideographic space, and an unchanged '\n'. It should also check that SBCToDBC restores the half-width form.